In the alpha-premultiplied colour conversion branch, the temporary channel variables are misleadingly named: the one called B holds the value extracted with the red shift and mask, and the one called R holds the blue value. This confuses anyone reading the code. Make it clearer without changing any output bytes.

In this branch I take the top four bits of `color` as alpha (`fA / 15.0f`). I then pull out each channel using the `table` shift and mask fields and scale it by alpha. The results go into locals named B, G and R, which are copied into `tempBuffer` at offsets j+2, j+1 and j+0. The names do not match the data. B is built from `rshift`/`rmask` and R from `bshift`/`bmask`, so a reader has to trace each one to see which byte position gets which channel. Renaming the three locals would be one option. Dropping them and assigning each expression straight into its buffer slot is simpler, and it puts the shift/mask choice right beside the offset it fills.

This is only meant to restructure the code. The byte casts, the alpha scaling and the order of the offsets all stay the same. The blue extraction uses a left shift by `bshift`, where the others shift right. I carry that over exactly rather than folding it into this cleanup, and it is worth a separate look. A test should convert a few 16-bit pixels with different alpha values and check that the output bytes at j, j+1 and j+2 are unchanged.